The random utility class keeps two ring buffers of pre-generated sphere vectors, 3D and 2D. Their sizes, wrap masks and capacity checks are written as bare 2048 and 2047 literals, even though named capacity and mask constants already exist for this purpose. NextFloatPI also hardcodes pi as a float literal. If anyone resizes a buffer, the array length, mask and fill limit can silently drift apart and cause index errors or wrong wraparound. Every size, mask and pi reference should come from one definition, and the current behaviour should stay exactly as it is.

Each buffer is a power-of-two ring. SphereTop is the read index and SphereCount is the number of stocked points. The refill routine writes up to 32 new points per call at (Top + Count) masked with 2047, stopping once Count reaches 2048. Sphere() and SphereV2() pop from Top masked with 2047, or generate a point directly when the buffer is empty. This only works while the array length equals the capacity check and the mask equals length minus one. Today those three values are independent literals. SphereV2Max and SphereV2Mask sit right next to the arrays but are unused, and SphereMax and SphereMask are presumably declared alongside them.

I'm switching the array allocations, both `>=` capacity checks, and the masked indexing in the refill loop and in both pop paths to the named constants. I'm not computing the mask from the length at each use site, and I'm not adding a runtime power-of-two check. The class already expresses the pairing as constants, and const folding keeps the hot paths identical to the literal form. I still want to confirm that SphereMax and SphereMask are 2048 and 2047, matching the V2 pair, so nothing changes numerically. For NextFloatPI, I'm using FMath.PI instead of 3.1415927f. I should check that FMath.PI is a float with the same value, so the output range and type stay the same.

Edge cases: the `SphereTop + SphereCount++ & mask` expression depends on C# precedence, where addition binds tighter than `&`. I'm leaving that form alone, because rewriting it isn't the point here. Tops grow without bound and are always masked, so the int will eventually overflow. In C#'s default unchecked context, overflow wraps, and masking the wrapped value still gives a valid index because the size is a power of two. Changing the constants to a non-power-of-two later would break that, which is worth a comment near the constant declarations.

A test should stock the buffers through repeated refill calls and confirm the count caps at the max. It should then drain the buffers and check that points come out in FIFO order, that a pop on an empty buffer still returns a valid non-degenerate vector, and that interleaved refill and pop cycles wrap correctly past the array end. It should also check that NextFloatPI stays within [0, π).